The perfect-feedback counter is hard to read. The local that holds the randomly rolled count limit has a vague name, and picking which feedback text to show carries a cast that suggests a float range where none exists. Behaviour should stay exactly the same.

On each call the counter increments `count`, rolls a limit from `perfectZone` with the float `Random.Range`, truncates it to an int, and shows the text once `count` exceeds it. The comment above already explains that the limit is rerolled every time. Calling that local `value` tells a reader nothing, so I rename it `threshold` to match both the comment and the `count > threshold` check. I keep the float overload and the truncation because the comment documents that range.

When a text is shown, the code deactivates every entry in `texts` and then activates one picked with `Random.Range(0, texts.Count)`. Both arguments are ints, so this already uses the int overload. That overload excludes the maximum, so it gives a valid index whenever `texts` is not empty. The `(int)` cast in front of it does nothing and misleadingly hints at float truncation, so I drop it. Neither edit changes runtime behaviour, so a check only needs to confirm that text selection and the threshold trigger still work.